The add-in's own windows show the generic default icon in the title bar and taskbar, not the product icon. Every window the add-in opens should carry the product icon automatically, so that users recognise it as part of the add-in.

WindowIconManager already attaches to windows. It registers handlers such as OnWindowSizeChanged and keeps track of them as they open, but nothing gives those windows an icon. The product .ico probably already ships as an embedded resource in this assembly. So I will read it from the manifest resources. I won't add a file path, because that would depend on where the add-in is installed. The helper decodes the first resource whose name ends in ".ico", compared without regard to case. If none is found it returns null, and the caller has to leave the icon as it is instead of failing. I decode with BitmapCacheOption.OnLoad so the stream can be disposed right away. Then I freeze the frame so it can be shared across windows and threads. The result should be decoded once and cached, not reloaded for every window.

The startup path also has to call WindowIconManager.Initialize() after the ribbon is built. Initialize and the code that applies the icon need a look to make sure they use this helper once. A test should check that a new window gets a non-null, frozen icon. It should also check that an assembly with no .ico gives null without throwing.